In three places the wireless camera grabber resets CameraSSID by first building a throwaway Dot11Ssid local under a different name each time (SSID, EmptySSID), then assigning it. Tidy these resets so clearing the SSID reads as a single obvious step with no behaviour change.

Right now CameraSSID gets cleared in three spots. One is where the connection fields are initialised. One is the teardown path that blanks CameraControlURI and CameraLiveStreamUri before firing WirelessNotification with WS_Inaktive. The third is the branch that sets CamConnected and WLANConnected to false and calls ReStartTimer. Each spot declares a local Dot11Ssid, SSID in two of them and EmptySSID in the third, and then copies it straight into CameraSSID. The local has no other purpose. The inconsistent naming makes a reader stop and check whether the value is used again somewhere.

I'm assigning new Dot11Ssid() directly to CameraSSID in all three places. I'm not adding a shared helper or a static "empty" instance. Dot11Ssid is probably a struct, so a fresh default value is exactly what each site produces today. A cached field would add state for no gain. Behaviour should stay identical, and existing tests around disconnect and re-init should pass unchanged. Any test worth pinning would check that CameraSSID equals a default Dot11Ssid after each reset path.